The character main panel leaves its handler for custom message 609 (the temporary refine data callback, OnTempRefineData) registered after the panel's equipment callbacks are torn down. That handler keeps firing on a closed panel. The existing comment even admits the mismatch. Every listener set up when equip callbacks are registered should be released when they are unregistered. Refine responses arriving later must not touch a dead panel.

RegistEquipCallBacks wires several things. It sets record-data callbacks, custom listeners for messages 601 and 609 on the game core, and prop bindings. UnRegistEquipCallBacks is meant to mirror it. The comment above the registrations states the rule that everything must be removed there, and it notes that 609 with OnTempRefineData has no matching remove. Right now the teardown calls RemoveMainCustomListener only for 601 with StrengthenCallBack. So after the panel closes, a 609 message still reaches OnTempRefineData on a stale instance. It probably also piles up duplicate handlers each time the panel reopens.

The fix is to remove 609 with OnTempRefineData alongside the existing 601 removal, using the same GetCore().RemoveMainCustomListener call that is already used for 601. I also need to rewrite the comment so it stops describing a bug that no longer exists. It is worth a quick look at whether RemoveMainCustomListener tolerates a listener that was never set, in case the unregister method runs twice. A test should open and close the panel, send message 609, and check that OnTempRefineData does not run. After a reopen it should run exactly once.